The settings page saves the comment-fetching options: how many comments to load in a full reload, how many to fetch per request, and the delay between fetches. Nothing currently verifies this. A test should check that valid values are saved to preferences and applied to the running app, and that a per-request count of zero is refused with an alert rather than saved.

The settings test class already covers other options through the same pattern, for example the regex for catching product codes and the auto-close toggle. It gets the page from Settings(), sets Entry text on the UI thread, presses a Button, then waits with app.Until for App's static state to change. The comment-fetch fields (txtSoCommentNapToanBo, txtSoCommentMoiLanLay, txtDelayLayComment) and the save button btnLuuCauHinhLayBinhLuan have no test yet. A zero per-request count is the case that matters most, because it would probably make a fetch loop either spin or fetch nothing, so the save handler has to reject it.

I'm only adding a test and changing no production code, so I'll follow the existing style. First I submit 300, 0 and 200. I wait for a log line starting with "alert", taken from app.LogFromNow, and assert App.SoCommentMoiLanLay is not zero. Then I correct the per-request count to 25, save again, and wait until the app holds 25. After that I check all three Preferences keys and the two other App values. If the real handler names the keys or the alert logging differently, the assertions need adjusting.